Keyboard scrolling in our scrollable panels and forms loses the horizontal position. If a user has scrolled a panel sideways and then presses Page Down, Page Up, the Up arrow or the Down arrow, the view jumps to a different horizontal offset instead of staying where it was. Left and Right do the same to the vertical offset. Each keyboard scroll should move only along its own axis and leave the other axis exactly where it is. This matters most on wide forms, where users lose their place while paging.

The key handler in ProcessDialogKey sets AutoScrollPosition to a new Point. The comment above it already says the getter returns negative offsets and the setter takes positive ones. The code applies that rule only to the axis it is moving. Up, Down, Next and Prior correctly negate Y, but they pass AutoScrollPosition.X through as it is. Right and Left negate X but pass Y through unchanged. So the axis that should stay still gets written back as a negative value. Scrolled 80 px to the right, X reads -80, and a Page Down then asks the setter for -80. That is probably clamped to zero, which snaps the view back to the left edge.

The fix is to negate both components in every branch, so the axis that is not moving is written back as its current positive offset. I considered reading DisplayRectangle or the HorizontalScroll and VerticalScroll values instead. Negating both sides keeps the idiom the comment already describes, and it matches the Page Down and Page Up handlers elsewhere in the project, which have the same problem and need the same correction on X. Other places that set AutoScrollPosition still need a look for this pattern. The setter probably clamps out-of-range values, so paging past either end still lands at the limit.

A test should scroll a panel to a nonzero offset on both axes, send each of the six keys, and check that the axis not being moved still reports the same negative reading afterwards. It should also check that the moving axis shifts by 50 or 5 px as expected.